Each time a pad window is created from a pad content that has an icon, a native icon handle is created from the pad's bitmap and never released. Opening and closing pads repeatedly therefore leaks GDI handles until the process runs short of them. The form should still show the pad's icon, but the native resources behind it must be freed, on both Windows and Mono/Unix.

Right now the pad form calls GetHicon on the pad's bitmap and wraps the result with Icon.FromHandle, then assigns it to the form's Icon. An Icon made by FromHandle does not own its handle, so disposing it never frees the HICON. Nothing else calls DestroyIcon on it either. Dispose only sets Icon to null, so every pad instance leaks one icon handle.

My fix is to clone the temporary FromHandle icon so I get an Icon that owns its own copy, keep that copy in a field, and then release the original HICON with DestroyIcon through P/Invoke to user32. On Unix, Mono's GetHicon is not a real user32 handle, so I skip DestroyIcon whenever Environment.OSVersion.Platform is Unix. The temporary icon goes in a using block. In Dispose, after Icon is set to null, I dispose the owned clone, but only when disposing is true. I could simply keep the FromHandle icon and destroy its handle in Dispose, but cloning lets me release the raw handle right away. A test should open and close many pads and check that the process's GDI object count stays flat, while the tab icon still renders.